Several bridge-configuration operations on the cache look finished to callers before the new configuration has been saved on the servers. Removing the bridge from a cache, removing a node from the bridge server list, updating that list and changing the bridge cache state all fetch the cache configuration, then start the per-server saves in the background. Callers get an empty task list, or an await that ends right after the fetch, so they cannot tell when the saves finish or whether any failed. Each operation should complete only once its saves complete, and save errors should reach the caller.

Today each of these methods fetches the cache configuration from the first node through `GetConfigurationAsync` and attaches a `ContinueWith` that edits the configuration and starts the per-server saves. In `RemoveBridgeFromCache` and the two methods that rewrite `Bridge.Servers`, the continuation assigns a new list to `nodeLevelTask`, but the method has already returned the old list by then. The doc comment on `RemoveBridgeFromCache` says this outright: callers always get an empty list. In the bridge-cache-state method, the continuation adds save tasks to `pendingTasks`, but `Task.WhenAll(pendingTasks)` has already read that list, so the await covers only the fetch and the continuation body.

The cause in every case is the same. The continuation returns nothing, so the only way it can report the saves is through a shared variable or list, and that happens too late. I'd rather the continuation return a task that stands for the saves. When the bridge settings exist, it returns `Task.WhenAll` over the tasks from `RemoveBridgeFromCacheInternal` or `UpdateCacheConfigOnBridgeDeploymentChange`. Otherwise it returns a completed task from `Task.FromResult(0)`. I then `Unwrap` the `Task<Task>` and add that one task to `nodeLevelTask` before returning. The return type stays `List<Task>`, so callers that wait on the list keep working without edits. The list now holds one task that covers the fetch and the saves together.

The obvious alternative is to block inside the continuation, or to wait on `config` before building the list, but that loses the asynchrony these methods seem built for. Locking the shared list would be another way, but it still leaves a window where the caller has already read it. Returning a task from the continuation and unwrapping it removes the timing problem entirely. In the bridge-cache-state method I move the per-server `ConfigureBridgeToCache` tasks into a list local to the continuation, return `Task.WhenAll` over it, and unwrap. `changeBridgeCacheState`, which is awaited and returned, then completes only after the saves, and I update the comment there to say so.

There are edge cases. If there is no bridge, or the fetched configuration is null, the continuation returns a completed task, which matches the earlier no-op. Because of `TaskContinuationOptions.OnlyOnRanToCompletion`, a faulted or cancelled fetch cancels the continuation, and the unwrapped task then ends up cancelled too. Callers that wait on the returned lists now see a cancellation where before they saw nothing, and that is probably what they want. A failed save now faults the combined task instead of going unobserved. I still need to check that `nodeLevelTask` starts as an empty list in each method, since I now call `Add` on it, and what happens to `config` when no node is found by the loop.

Beyond this file, I should look at the callers of these four methods. Anything that ignored the returned list, or that relied on the earlier quick return, will now wait for the saves or see their exceptions. The value returned by the bridge-cache-state method is now the unwrapped task, so callers that inspect or await it also need a look.

A test should use a node whose fetch succeeds and whose save is delayed. It should assert that awaiting `Task.WhenAll` over the returned list does not finish before the save, and that a save exception reaches the caller. It should also cover a configuration with no bridge, where the tasks complete right away, and a faulted fetch. For the bridge-cache-state method, it should check that the await covers every per-server save.